The radio-button cell in the hematology custom controls throws InvalidCastException when its bound value is DBNull or a bool. This happens when the grid is bound to database columns or boolean fields. DBNull should paint as unchecked, and a bool should paint checked when true, so these grids render without crashing.

The paint logic treats only null as unchecked. For any other value it unboxes straight to SelectedStatus and compares against SelectedStatus.Selected. A DBNull coming from a data source fails that unbox and throws InvalidCastException. A boxed bool fails the same way, because unboxing needs the exact enum type. Painting crashes on common bound data even though both cases have an obvious meaning.

I'll check for bool first and use its value directly. Otherwise I keep the existing path, with DBNull now excluded alongside null. I'm not converting through Convert.ToInt32 or a general enum parse, because the comment documents that unexpected types still throw, and I want to keep that strictness. I'll update the comment to match. Tests should cover these values: null and DBNull.Value paint unchecked, true paints checked, false paints unchecked, SelectedStatus.Selected still paints checked, and an unrelated type such as a string still throws InvalidCastException.